Comments in the feedback track code still carry review and planning tags such as "R9" and "Review correction R2", which mean nothing to someone reading the file later. The comments should explain the code on their own terms, with no references to an old review or roadmap.

In the per-frame step, a comment tagged "R9" explains that the contact feed fills in its current reading, the late frame's fresher contact, and is skipped while warming. Above OnDisable, a comment opens with "Review correction R2" before saying there must be no leftover overrides when the track component is disabled or destroyed. The explanations are useful, but the tags point to a review list a reader doesn't have. The career files carry the same kind of noise as "roadmap step" notes in their summaries, so this is one sweep across the project.

I'll drop only the tag prefixes and keep each sentence as written, re-capitalising where a sentence now starts. This touches no behaviour: contactFeed.FillNow stays guarded by contactFeed being non-null and warming being false, and OnDisable still clears BoardCut when boardRoot is set. There's nothing to test beyond confirming the code still compiles. I'll also search the rest of the project for other R-numbered or roadmap tags.